Finishing the tutorial (mission 0) breaks the end-of-battle screen. The result handling assumes the exit and pause buttons still exist and that every mission has a save slot at its number minus one, but neither holds for the tutorial. The tutorial should run through to its result like any other mission, ending with the first mission passed, and not throw partway through.

When the battle ends, War_UI destroys ExitGame's and PauseGame's objects so the player can only go on to the result. The guard on ExitGame tests `ExitGame.Instance.gameObject != null`. The comment there says a destroyed object simply reads as null, but that is wrong: reading `.gameObject` from a null or destroyed instance throws before the comparison runs. PauseGame has no guard at all. The tutorial probably destroys both itself in Learn.Start, so these calls fail for it. I'll test the instance directly, using Unity's overloaded null check, and guard PauseGame the same way. This is simpler than tracking elsewhere whether Learn already removed them. I'll also replace the misleading comment.

The loss branch reads `GD_GD_C0[Challenge_MinMission - 1]`, which becomes index -1 for mission 0. I'll set PVP_Money only when the mission number is above zero. Money is still added and Mission_Life still drops by 5 as before. Challenge has the same -1 problem in its star rating, so the `result == "win"` and mission-above-zero checks need to run before the array lookup there, and its Mini_Map call needs a guard too. The test should play the tutorial from a new player through every step to the end and confirm the first mission ends passed with nothing thrown.